The client project fails to compile because a number of code-behind files import namespaces that no assembly or source part in the build defines any longer. Examples include several WorkBook.Server.Services subnamespaces and WorkBook.Client.Infrastructure. The compiler reports these unresolved using directives as errors. I want these files to build cleanly again while keeping a visible record of which imports were dropped, so they can be reviewed later.

This file imports a batch of namespaces at the top. Among them are WorkBook.Client.Infrastructure.Server, WorkBook.Client.Infrastructure, WorkBook.Client.Infrastructure.Commands, WorkBook.UI.Infrastructure.Messages, and several WorkBook.Server.Services children: ResourceAllocationControl, ControlPanel, ProjectControl.Project, EmployeeControl and Conversation. No part of the build defines any of these namespaces, so each directive is an unresolved-namespace error. The file's other imports, such as WorkBook.Server.Services.ConversationCenter and WorkBook.Client.Converter, probably still resolve, and I keep them unchanged. The same problem runs across many other views in the project, so I am treating this as one sweep.

I could delete the dead directives outright. Instead I am commenting each one out with a short note that the namespace is held by no part. That keeps a trail in case some of these namespaces return or move, and every file in the sweep gets the same treatment. The risk is that a type in this file is still used from one of those namespaces. If so, the build will now fail on that type rather than on the using directive, and it will need a look. The check is simply a clean compile of the project, with no new errors about missing types in this file.